Pausing the game mid-level breaks the wave system. If I pause while a wave is still spawning, the rest of that wave is dropped. Pausing during the gap between waves, or right after the last zombie dies, also lets things run on or get lost. Pause should freeze wave progress, and resume should pick up exactly where it left off: same wave, remaining zombies still coming, victory still firing.

Right now the spawn loop in the wave coroutine runs while zombiesSpawned < zombiesToSpawn && isGameActive. When pausing clears isGameActive, the loop exits early, isSpawningWave goes false, and the leftover zombies of that wave are never spawned. After resuming, the wave counts as finished even though it is short. The between-waves wait is just a WaitForSeconds on wavePauseTime followed by StartNextWave, so it probably advances while paused. The end-of-level check tests isGameActive once after all zombies are cleared. If the game is paused at that moment, OnLevelComplete is skipped and never fires again.

I don't want to end or restart the coroutines on pause. I'll keep them alive and make them wait. I'll drop isGameActive from the loop condition. After each spawn interval and after the wave pause I'll add a WaitUntil on isGameActive, and I'll add the same wait before the completion check. That way a resume continues the same wave with the count intact. The test should cover both cases. Pausing between waves must keep the wave text at wave 1, and resuming must start wave 2. Pausing mid-spawn must hold the alive count, and resuming must add the next zombie.